The app's activities and layouts have grown: there are new screens for profiles, connections, followers, event creation, event details and nearby events, plus spinner arrays, popup menus, a colour and new drawables. The resource class the C# code compiles against does not expose most of them yet, so code that looks up these layouts, view ids, arrays or menus cannot build. The resource class needs to match what is actually in the resources folder, and its start-up id fix-up should cover only the resources the app's current references really need, so the project builds and every screen can find its views.

Right now the resource class lists a fixed set of constants: arrays ending at professions, drawables up to round_style, ids ending at webview, and layouts ending at WhoFollow_Event. It has no Color class and no Menu class. Its UpdateIdValues method copies a handful of our app's values into Xamarin.Auth._MobileServices.Resource and PCLCrypto.Resource: two slide animations, the ic_arrow_back drawable, the webview id, the activity_webview layout, and the ApplicationName, Hello and title_activity_webview strings. Any activity that asks for one of the newer layouts or view ids fails to compile, because the constant doesn't exist.

This is a tooling file, so the right move is to rebuild it from the current resources rather than hand-edit it. The layouts and menus in the project now define many more view ids: navigation buttons like HomeBTN, EventsBTN and LogoutBTN, form fields like et_eventName and txt_EventDate, spinners like categorySpinnerU and locationSpinnerP, and list views like nListView and WFEListView. There are also new string arrays (categories, Counties, usercategory_array and others), a WhiteOp50 colour, border and Entertxt drawables, layouts such as createEvent, EventDetails, MainProfile and WhoFollowEvent, and menu files such as connsearchoption and viewProfileMenu. Adding these by hand would mean guessing aapt values. Letting the build assign them keeps the numbers consistent, and the new ids simply continue after the existing ones in each type's range.

The fix-up block changes too. The assignments into the Xamarin.Auth._MobileServices and PCLCrypto resource classes are probably no longer produced because those library resource mappings aren't needed by the current references. I should still check whether anything at runtime relies on the Xamarin.Auth web-view activity layout or strings. If it does, those resources would stop being remapped and that screen would misbehave. The Azure MobileServiceClient is still used by activities like NearbyEvents and MyEvents, so this needs a real look, not an assumption.

Some edge cases come from the names themselves. Several ids differ only by case: ConnectionsBTN and connectionsBTN; Description and description; Location and location; Logout and logout; EventsBTN and eventsBTN; HomeBTN and homeBTN. C# treats these as separate constants, but it's easy for an activity to pick the wrong one, so callers should be checked against the layout they inflate. Some names also appear in more than one resource type, such as Connections and WhoFollowEvent as both an Id and a Layout. That's fine because they live in separate nested classes, but it can confuse readers. The Menu class is new, so any code that inflates menus should use those constants.

Beyond this file, the activities being added or reworked must line up with what's exposed. NearbyEvents, Events and MyEvents refer to layouts and ids such as Nearby_Events, Events_Page, My_Events, btnHome, myListViewNE and spnSearchEvents. Those constants are outside the parts I'm touching here and still need to be confirmed against the resources. MyEvents also inflates a popup from a Layout constant named MyMenu, which is worth a look now that menu resources have their own class.

For testing, a clean build has to succeed, with every Resource.Layout, Resource.Id, Resource.Array and Resource.Menu reference resolving. On a device, each new screen should inflate without a missing-view error. The category, county and profession spinners should fill from their arrays, and the popup menus should open. If the Azure sign-in or web-view path is still used anywhere, it needs a run to confirm that dropping the library fix-ups hasn't broken it.